The racing test stops after the star map tab (UI 635) and never covers the racing page's point award button. That button opens the star rewards window (UI 636), which lists one row per star grade with its rewards. The test should check that this window opens and lists the grades correctly, so that a regression there gets caught.

The racing test today opens the rank window, checks that the star map tab lists the servers ("40/100" in a row), closes UI 635 and then closes RacingWindow. It never waits for the racing window to come back after 635 closes. It never clicks Button0 under RacingMainUI(Clone), so the star rewards UI 636 and its RacingPointAwardItemLogic rows go untested. I'll first wait until Tickets() reads "Tickets: 3" again, because clicking before the racing page is back would be unreliable.

Then I click the point award button and wait for 636 to be open. I collect the RacingPointAwardItemLogic components under it and check their first labels in order: six-star down to two-star, each with a trailing space, which probably comes from the label format. Checking only the text would miss rows with empty rewards, so I also check that the six-star row's reward container (m_lstGameObj[2]) has an active first child. Last, I close 636 before RacingWindow so that the cleanup keeps its order.